The two Y-offset lookups for instrument sprites still switch on eInstruments.Crash, HiHat and BassDrum. The rest of the code now uses the enum's current names, so these references no longer line up. The project should build again, and cymbals and the bass drum should keep their row positions.

Both methods cast an int to eInstruments and switch on it. Crash and HiHat return the Y of Common.S_L_MOVE_0 (or S_C_MOVE_0 in the second method). BassDrum returns the Y of S_L_MOVE_2 (or S_C_MOVE_2). Everything else falls to the default branch. Other files now use eInstruments.Bass and None, and eInput.Cymbal1 and Cymbal2, so the old member names are probably gone. That means these case labels need to name the current members.

I'm only renaming the labels, not remapping values. HiHat becomes Cymbal1, Crash becomes Cymbal2 and BassDrum becomes Bass. This fits the input handling, where Y feeds Cymbal1 and RB feeds Cymbal2. Both cymbals share one case, so their order can't change the result. The default branch and the returned constants stay as they are.

A test should pin down three things for both methods. Cymbal1 and Cymbal2 give the MOVE_0 Y. Bass gives the MOVE_2 Y. Snare1, Snare2 and TomTom still hit the default branch.